When I add a sub-section under a catalogue section, the new child entry gets a temporary id made from "Temp" plus its name. Two sub-sections with the same name, even under different parents, end up with the same temporary id, so moving or saving one can affect or confuse the other. Each new unsaved sub-section needs its own distinct temporary identity.

Right now, when a sub-section is created, the new CatalogItemSectionDetailViewModel gets CgsId set to "Temp" + SectionSubSectionName, and OldCgsParentId is set to the same string. The comment says OldCgsParentId holds the child's own temporary id so the entry can be compared when it is moved. Because the id comes from the display name, two unsaved children with the same name collide. Any lookup by CgsId, probably in RefreshSection or the move logic, can then match the wrong entry.

I'll build the temporary id once, as "Temp" plus Guid.NewGuid().ToString("N"), and use that same value for CgsId and OldCgsParentId so the self-comparison still holds. I keep the "Temp" prefix in case other code uses it to spot unsaved items, though that still needs checking. The parent CgsId, OldSectionName and IsSection stay as they are. A test should add two same-named sub-sections and check that their CgsIds differ and that each one's OldCgsParentId equals its own CgsId.